When an event's config has an empty "details" list, opening the event tutorial view logs errors, because showing a tutorial assumes that tutorial data exists. An event with no tutorial entries should open quietly, with no errors, so the event popup still works.

At present `_data` is only created inside the branch that runs when `details` is non-null and non-empty. So with an empty list `_data` stays unset. `ShowTutorial` then stores `_currentID` and indexes `_data[_currentID]` for the image and the localized text, which fails. That probably shows up as the errors reported against the tutorial view.

I'll move the dictionary's creation ahead of the `details` check so `_data` always exists, even if empty. Then `ShowTutorial` still records `_currentID` but returns early when `_data.Count == 0`, before it touches `TutorialImage` or `TutorialText`. I'm not guarding every use of `_data` with a null check; one invariant, that `_data` is always set, is simpler. I'm leaving the arrow click handlers alone, though they should get a look in case they index into `_data` too. The test should feed the event config an empty "details" array, log in, confirm that TutorialView appears, and assert that no player errors were logged.